When one message object is loaded twice, its row collections come out wrong. The under-spec rows (4533), the underlying data rows (4534) and the riskless curve rows (4536) are added after the rows already there, so a reload doubles them. After Load, each collection should hold exactly the rows in the incoming message. The missing-tag behaviour stays as it is: the field is left untouched, and it is still null on a fresh object.

Today Load replaces the single sub-messages every time. mMcParam, mSensitivityB and mInstInfo are each newly constructed before they are loaded. The array fields work differently. When GetMsgArr returns an array for 4533, 4534 or 4536, the code creates the ObservableCollection only if it is null. It then adds each loaded element to whatever the collection already holds. Reusing an instance therefore accumulates stale rows, and the comments even describe this as the rule. The fix I want is to clear the existing collection right after the null check, before the foreach, and only inside the branch where the array is present. I prefer clearing to assigning a new collection, like the single records do, because the existing ObservableCollection instance may be data-bound. Clear keeps that reference and raises a reset notification. An absent tag still leaves the field untouched, possibly null.

The same append pattern appears in several sibling message classes, including the 4631 coupon schedule and the cap/floor collections. Those need the same edit, and the comments that describe appending should be removed. Other Load overloads should probably get a look too. A test should load a message with N rows into one instance twice and expect N rows, not 2N. It should also check that the collection reference stays the same, that a message without the tag leaves the previous rows in place, and that on a fresh object the field stays null.